When I move to page 2 of a herd's bulls and then pick another herd in the external bulls list, the new herd does not open on its first page. Switching herds should always start at page 1, with "previous" disabled and "next" enabled when there are more pages. Otherwise navigation is confusing.

In the view model, onCheptelSelectedCommand sets CheptelSelected and loads the first thousand bulls with an offset of 0. It never resets Page, though, so the page indicator and the previous/next state keep the old herd's page number. It also raises a change only for EnablePageSuivante, so the previous button probably stays enabled. I will set Page = 1 on every herd selection and raise EnablePagePrecedente as well as EnablePageSuivante. While I am there, I will guard the null cases: a null herd should give an empty list rather than a call using cheptelSelected.Id, both in updateTaureauxPage and in onCheptelSelectedCommand.

For the UI test, starting from the existing flow, I go to page 2 and choose herd 22654321. I then check that the list returns to 1000 rows and that the state is page "1", previous disabled and next enabled. Then I switch back to 35123456 and confirm that the favourite JOCKO is still marked, so herd switching does not lose it.